Several sample-app screens misbehave after a bad entry or a refusal. Typing non-numeric text such as "high" into the satellite mask's minimum elevation escapes the screen as an exception instead of a failed status. Reading the built-in antenna after an external one can leave Set visible. The UI tests should pin these recoveries down so they do not come back.

The satellite mask handler calls double.Parse on txtMinElevation.Text with nothing around it, so "high" throws out of the click. I'm making it report "Setting Satellite Mask failed (" and return without sending a mask. Because that failure happens before any asynchronous call, the test can check screen.Status right after clicking btnSetMask, with no wait. I'll put it after the 90° case and before the -5 clamp case, which checks that the screen still works afterwards. The focus-distance test elsewhere gets the same "far" check.

For the antenna, the Get callback sets buttonSet.Visible to true only in the External branch, and the Builtin branch never hides it. So after an external read, the button probably stays up for a built-in antenna. The test continues from the empty-serial refusal: it selects AntennaType.Builtin, clicks buttonGet, waits for serialNumber to read "SI000001", then asserts Set is hidden. For the tectonic plate, the refusal text stays in the plate box. I add a lookup at 53° (converted to radians for txtLat) and wait for plates to gain items, which shows that a refusal does not block later lookups.